The fleet tests cover selling ships but do not check the dockyard build tab. When the fleet is already full (one ship at level 1), pressing Build on a ready plan, such as a Caravel with enough materials, should only tell the player the fleet cannot hold another ship. It must not send a build request. Add coverage so this guard cannot silently regress.

The existing test in this class reloads from port and checks that selling the flagship only shows a wrapped "The flagship cannot be sold." label and leaves the SHIP_SELL count unchanged. I follow the same shape for building. I reload with FromPort, tap into the dockyard, and record how many BUILD packets have gone out. Then I tap the build tab and the Build button and capture the screen. The BUILD_READY case gives plan 101 for a Caravel with 20 of the 10 materials it needs, so the only thing that can block the build is fleet capacity.

I want the test to pin five things. BUILD_READY was sent. [GVChildDockyardBlueprintList] lists "Caravel". MgrGVPlayer.STATUS.GetMaxShip() is 1, which makes the full-fleet premise explicit instead of assumed. The screen shows the notice, matched on its wrapped prefix "Your fleet cannot ho" the same way the sell test matches its label. Finally, the BUILD count is unchanged, which shows the button only notifies.